The JSON serializer is hard to read and maintain because the text builder it writes into and the JSON naming attribute expose members with meaningless one-letter names. Nothing says which call appends text, which starts a new line, which opens an indented block, or which returns the finished text or its lines. The same goes for the attribute's rename flag and its name value. Give these members descriptive names so the serialization code explains itself and callers setting the attribute can tell what they are setting. Serialized output must stay exactly the same.

Today `WriteValue` drives an `IndentedTextBuilder` through calls named `h`, `b` and `i`. Reading the bodies, `h` appends text to the current line, `b` writes text on a fresh line, and `i` returns a disposable that opens an indented block for its `using` scope. `Serialize` ends with `l()`, which returns the whole text, and `SerializeToLines` ends with `k()`, which returns the lines. `JsonNameAttribute` has two members, `a` and `b`. `a` is the flag that decides whether the attribute renames a member when writing, and `b` is the name. The reading path uses `b` to look up dictionary keys whenever the direct lookup fails, whatever the flag says.

Nothing here is broken. The cost is that every line of the writer has to be decoded before anyone can reason about it. The worst case is the comment on the member-writing branch, which talks about "its a flag", a phrase that means nothing to a reader. So the change is purely about naming. `h` becomes `Append`, `b` becomes `NewLine`, `i` becomes `Indent`, and `k` becomes `GetLines`. On the attribute, `a` becomes `UseForWriting` and `b` becomes `Name`. The comment gets rewritten to match.

I want real renames, not a thin wrapper or extension methods over the old members, because wrappers would keep the cryptic names alive and invite new callers to use them. For the full text I plan to call `ToString()` instead of keeping `l()`. That needs a check: `IndentedTextBuilder` must override `ToString` and return exactly what `l()` returned. If it doesn't, the call would quietly fall back to the object's type name. The same renaming pass also covers the logging types. There `LogMessage` becomes `Log`, `SupportsDetailedInfo` becomes `IsActive`, and `BeginScope` becomes `BeginOperation`, so every implementer and caller of `ILogger` has to move at once. The builder class, the attribute class and any other users of their old member names probably need updating too, and I still need to search the project for them.

Behaviour has to stay identical, and these are the parts I'm watching:
- A null value still writes `{}` through `NewLine`.
- Ints still go out through `ToString`.
- Strings still pass through `EscapeString` and get wrapped in quotes.
- Arrays still open with an append of `[`, indent, put each element after a comma and a new line, and close with `]` on its own line.
- For classes and structs, properties still come before fields, and null members are still left out.
- A member whose attribute has the flag set and a null name is still skipped. With the flag set and a name present, the member is still renamed. With the flag clear, the member keeps its own name on write, but the name can still match on read.

Because only identifiers change, none of these branches move.

If the attribute's members are public, user code that sets them with named arguments in attribute usage will stop compiling until it is updated. That is a visible break, but it is what makes the names useful to callers. I also want to confirm that nothing reaches these members through reflection by their old string names.

A test should pin down the output as it stands today, compared exactly, both for `Serialize` and for each entry from `SerializeToLines`. It should cover:
- a null value;
- an int;
- a string that needs escaping;
- an empty array and a nested array;
- an object that mixes properties and fields, including a null member;
- a member renamed through the attribute, one skipped through a set flag with no name, and one whose attribute has the flag clear.

A round-trip through the reading path, using a key that only matches the attribute's name, shows the lookup still works after the rename.